When a user picks a routing operation in the manufacturing order operation bind form, the selected routing code, operation code, direction and input/output operation code can be checked only against one kind of row. I need the same check to work on a manufacturing order's routing operation input/output rows, so those rows can be found for the chosen operation without rewriting the rule each time.

The nested class already holds rtgcode, rtgoprcode, direction and iOOPRcode. Its existing predicate requires four things at once. U_RtgCode must equal rtgcode. The string forms of U_RtgOprCode and U_IOOprCode must equal the chosen codes. U_Direction must equal the value ManufacturingOrderOperationBindEventHandler.GetItemDirectionFormString produces from direction. That predicate is probably tied to its own parameter type, so it cannot be handed an IManufacturingOrderRoutingOperationInputOutput. Copying the four conditions into each caller would let them drift apart, so I'll add an internal MatchesOperation on the same class that takes the input/output interface and applies exactly the same rule. I'll also bring in the CylaLia.Core.UI usings that the surrounding work uses.

The fields are dynamic, so every comparison binds at run time. A value of an unexpected type, or a null code that gets ToString called on it, fails only when the predicate runs. Callers still need a look to make sure they pass filled rows. A test should show that a row matching all four fields returns true. It should also show that changing any single field returns false. Numeric codes should compare by their string form, and direction should go through the form-string mapping, not be compared raw.